The Mercado Pago QR charge window no longer builds against a single agreed set of charge states and cancel results. It refers to an open charge, a canceled charge and the possible cancel outcomes under names that the rest of the QR and Point code does not share. The spelling of "canceled" also differs from one place to another. The window, the background chip and the Point flows should all use one vocabulary. The cashier-facing behavior must not change: the countdown, the notices, the action buttons and the close outcome should work exactly as they do now.

Right now the window keys all of its behavior off a state field that starts as Creating. That state, together with Unknown, means the charge is still open. Pending and active both test it, which controls the spinner and prompt area and the "Segundo plano" and "Cancelar" buttons. The error group is Rejected, Expired and Cancelled. The cancel handler shows an explanatory notice for the Failed, NotConfirmedYet and CancelledAfterChange feedback values. Outcome maps the error group to OtherMethod.

The trouble is that these names don't line up with the state definitions now used across the helpers. The window state set is Waiting, Approved, Rejected, Expired, Canceled and Unknown. The cancel feedback set is Canceled, PaidMeanwhile, NotAllowedKeepPending, Failed and StillPending. The chip view model is also moving from Ambiguous and FailedAlwaysCancelable to Unknown and Rejected, and the Point phases are being settled on Canceled too. Creating was a misleading name anyway. The state covers the whole time the QR is open and waiting for the customer to pay, not just the creation step.

So I'm doing a straight mapping in this file. Creating becomes Waiting everywhere, and Cancelled becomes Canceled. NotConfirmedYet becomes StillPending, because the cancel couldn't be confirmed and the charge may still be live. CancelledAfterChange becomes NotAllowedKeepPending, because the cancel was refused and the charge stays pending. I'm not adding compatibility aliases or a translation layer. Two spellings of the same state would bring back the exact drift this is meant to remove. The behavior of every condition stays the same; only the member names change.

The initial value matters. The field starts as Waiting, so before the first snapshot arrives the window counts as pending and active, same as it does today with Creating. The notice logic has a subtle asymmetry that I'm keeping as is. Unknown shows the strong "no cobres de otra forma" notice. Waiting leaves whatever notice is already up. Every other state hides it. The poll-failure path shows its weaker notice only while Waiting, so it never overwrites the Unknown message. In the cancel handler, Canceled and PaidMeanwhile still get no extra notice, because the applied snapshot already makes the result visible.

Some comments in this file still mention Creating and Cancelled by name, and they're worth a look so they don't contradict the code. MpQrCheckoutRules.ResolveQrPresentation and DescribeCancelResult take these same types, and they probably switch on the old names. They need checking so they map every new member, especially StillPending and NotAllowedKeepPending, to the same text as before. Anything that builds snapshots and produces a state for this window also needs to emit Waiting where it used to emit Creating.

Tests should pin down a few things. Outcome should map Approved to Approved. Rejected, Expired and Canceled should map to OtherMethod. Waiting and Unknown should map to Background only when AllowBackground is set, and to OtherMethod otherwise. The cancel notice should appear for exactly Failed, StillPending and NotAllowedKeepPending. DescribeCancelResult should return non-empty text for each of those. Polling should stop in the four final states and keep going in Waiting and Unknown. It's also worth checking that a fresh window reports pending before any snapshot arrives.